Several shared enumerations that the customer presenter depends on have had members renamed: next-visit planning, merchandising operations, operation exception masks, order derogation modes, derogation statuses and stock document types. The presenter still refers to the old member names, so it no longer builds. It needs to be brought in line with the current names without changing any behaviour. The same rules must still decide when the next-visit action is visible, which questionnaire or survey checks apply, which blocked-customer message appears, when an existing derogation is reused, and which stock documents are listed.

The customer presenter reads a handful of enum members that no longer exist under their old names. These are PlanNextVisit.ForVisit, MerchandisingOperations.DataCollection and Presentation, OperationExceptionsMask.CreditLimitTotal, OrderDerogationMode.WithoutValidation and WithValidation, DerogationStatus.Authorized, and StockDocumentTypes.Out. The enums themselves have been reshaped elsewhere. The orders and operations presenters are being moved to the new names at the same time. There, OrderDerogationMode.Sneakily becomes After, Embedded becomes Before, and DerogationStatus.Requested becomes Pending. So this file just has to follow the same mapping consistently, not redesign anything.

The mapping I apply goes like this. ForVisit becomes PlanNextVisit.Option, which still gates the next-visit navigation action together with the "a visit is open" check. CreditLimitTotal becomes CreditLimit in all three places. It is masked out for non-main explicit retail orders and for returns, and it still picks the "extended blocked" message for both Order and Sale. For derogations, WithoutValidation becomes After and WithValidation becomes Before. That lines up with the other files, where the mode that lets the edited derogation go straight into the order is After, and the mode that files the request is Before. Authorized becomes Accepted, and Pending stays as it is. StockDocumentTypes.Out becomes UnloadingNote for the stock documents view opened from this presenter.

The merchandising block needs the most care. Today the required set is DataCollection plus Presentation. For FillQuestionnaires the code checks whether DataCollection is mandatory-valid: if it is, it drops DataCollection from the set, and if not, it clears the set to None. For FillSurveys it drops Presentation. I map DataCollection to Questionnaires and Presentation to Surveys, and I keep every branch as it is, so the relationship between the two item names and the flags they clear is preserved. The Portuguese comment about pending presentations and product data collection describes the old wording. I'm leaving it for now, but it probably deserves a follow-up rewrite once the new meaning is settled. The same goes for the comments that still say "validated mode" and "without validation".

I'm deliberately not adding compatibility aliases on the enums, and I'm not casting integer values to keep the old names alive. Aliases would let stale names keep spreading. Casts would hide the fact that some renames might also reorder values. Using the new members directly keeps the compiler as the check that nothing was missed. I do still need to confirm that these renames are one-to-one, and not merges or splits. Questionnaires and Surveys in particular should have the same flag semantics that DataCollection and Presentation had, or the masking arithmetic changes meaning.

The edge cases follow from that. For FillQuestionnaires, when the questionnaire check fails, the required set must still collapse to None so that only the time check remains. An OperationExceptionsMask that had only the credit-limit bit must still reduce to None and follow the normal flow for non-main explicit retail orders and for returns. A derogation that is Pending and within the allowed limit must still be reused only in Before mode. In After mode the edited derogation is still returned as soon as the view is saved. The 250 ms pause still applies to a Rejected status or After mode.

Tests should pin down the observable behaviour rather than the names. They should cover the next-visit action's visibility with and without an open visit under each planning setting, and the required operations computed for FillQuestionnaires and FillSurveys when the mandatory check passes and when it fails. They should also check which blocked message is chosen for Order and Sale when the credit-limit flag is set, and that a Before-mode reuse sets CurrentDerogationID and clears Derogation. Finally, they should check that the stock documents view receives UnloadingNote. Any other callers of these enums in files not yet touched still need a look.